InfoControl holds its current ILanguage in a field named `langage`, which is misspelled. This makes the code harder to read and search. The field should carry a correctly spelled, clear name. Behaviour must not change, because this is purely a readability cleanup.

In InfoControl the constructor copies LanguageManager.CurrentLanguage into the private readonly field `langage`. Later the same field is passed to the XmlInfoGenerator constructor when the HTML for the info panel is built. The name is a misspelling of "language", so anyone searching for the language field or reading the generator call stumbles over it. I'm renaming it to `language` at its declaration, its assignment in the constructor, and its use in the XmlInfoGenerator call. Because the field is private and readonly, no code outside the class can depend on its name, so nothing else should need changing.

I'm making a similar cleanup in RootNamespaceTreeItem, where `hintNamePr` becomes `hintNameAssembly` so the name matches the localization key it loads. I could leave the names alone or only add a comment, but a comment won't fix search or readability. Since the behaviour is identical, a test only needs to confirm that the build succeeds and that the info panel still renders the same output for a given object.